In this class, the callbacks passed to NetworkRequests.MakeRequestPOST name their parameters x and y. That covers the three upload methods (debug logs, ledger, PersistentDB) and DoNetworkCheck. The connectivity listener code also uses a local called a for ConnectivityObject instances. These names say nothing about what the values are, so the upload handlers and the scheduling loop are harder to read and review than they need to be. Please rename them to descriptive names. Behaviour must stay exactly the same: no change to requests, logging, callbacks or timing.

The three upload methods follow one pattern. Each builds requestparams with a type, the file data and the game name, then posts to the "/dbGodsView/upload" path. The success lambda takes (x, y) and checks Convert.ToBoolean(x["success"]). The failure lambda takes (x) and logs a warning that includes x. DoNetworkCheck posts to "/ping" with an (x, y) success lambda that ignores both arguments. SetListener and the loop inside DoNetworkCheck each hold a ConnectivityObject in a local named a. Through it they read timelimitseconds, call listener, and work out currentTimeToWait.

Nothing here is broken. The problem is readability. Someone reading x["success"] has to find MakeRequestPOST's signature to learn that x is the parsed response. They also have to guess that y is probably the raw response text, and that the lone x in the failure callback is a reason or error message. In the scheduling loop, a is used many times across nested branches, and a reader must scroll back to see it is the ConnectivityObject for the current key. That loop holds the fiddly interval arithmetic, so a clear name helps most there.

I'll use response and responseText for the success lambdas, reason for the failure lambdas, and connectivityObject for the locals. These names describe what the values are. I'm not tempted to use discards for the unused second parameter. In DoNetworkCheck both parameters are unused, and naming them keeps all four call sites consistent, which makes the shared shape easier to spot. Pulling the three near-identical upload methods into a helper is also a reasonable idea. But that changes structure, not just names, so it belongs in a separate change. This change should be purely mechanical.

Edge cases: the new names must not shadow or clash with anything in scope. The success lambdas already use success as the inner callback parameter in the listener code. Key, timewait, exectime and currentIsFirstTime are existing locals, and none of them match the new names. The warning calls keep their current forms. Two pass the reason as a second argument, and the ledger one concatenates with +. That inconsistency might affect what gets logged, but fixing it would change output, so I leave it alone. The calculations timelimitseconds + 2 and timelimitseconds - exectime + 2, the comparison against _timeToWait, and the 5000 timeout argument all stay as they are.

Since these are lambda parameters and method-local variables, nothing outside the file can depend on the names. No callers need updating, and MakeRequestPOST's signature is untouched. I should still make sure every use of a and x inside each lambda or loop body gets renamed, so no stale reference is left. The compiler would catch that anyway, because a leftover a or x would no longer resolve to anything.

For testing, the goal is to show behaviour is unchanged. A fake success response with success true should invoke cb with true, and false should invoke cb with false. A failure should invoke cb with false and log the reason. In DoNetworkCheck, a listener with a zero interval should run once and be removed when it reports success. A listener with a nonzero interval should run when due, reset its timer on success, and produce the same computed wait as before. If existing tests cover these paths, they should pass without any edits.